The dialogs and menus for auto-filtering and pivot filtering get their localized text from a shared resource helper through a method whose name is unclear. It says nothing about what the method does. Anyone reading the custom auto-filter dialog, the pivot filter dialogs or the pivot field menu has to go and look it up to learn that it returns a localized string for a key. I want the lookup to have a plain, descriptive name at every call site. Every button, label, operator list and warning message must keep showing exactly the same text in every culture.

Today, `CustomAutoFilterDialog` sets its text in the constructor through `ResourceStrings3.m_ae(key)`. That covers the Cancel and OK buttons, the two wildcard hint labels, the Or/And radio buttons, the "show rows where" label and the form title. Two methods build the operator lists. Each returns `string.Empty` followed by twelve localized operator names. One uses date wording (IsAfter, IsBefore and the or-equal forms). The other uses numeric wording (IsGreaterThan, IsLessThan and the or-equal forms). Both then share BeginsWith through DoesNotContain. The OK handler shows `DialogCustom.EmptyException` through the same call when `cboFirstOperator.SelectedIndex < 1`.

The method does what it should. The trouble is only its name. `m_ae` tells a reader nothing, and it appears in many places: the pivot filter dialog, the pivot value filter form, the pivot field menu and further files. I want one descriptive name, `GetString`, on `ResourceStrings3`, and every caller should use it directly.

I could add a well-named wrapper that forwards to the old method and move callers over gradually. That leaves two names for the same operation and no reason to prefer one, so the unclear name would keep spreading. A per-dialog local helper would be worse, because it repeats the same idea in every form. Renaming the method and updating every call site in one pass is the clean option. The compiler then flags any caller I miss. I still need to check whether any other `ResourceStrings` class exposes a method with the old name, and whether anything reaches it by reflection or by string name, because the compiler would not catch those.

Behaviour must not change. The keys stay byte-for-byte identical, including mixed-case ones such as `Dialog.labelDes1` and `Dialog.labelAnd` in the pivot dialog, in case the lookup is case-sensitive. The order of the operator arrays matters. The empty first entry is what makes the `SelectedIndex < 1` check mean "no operator chosen". The code that maps indices back to operators probably depends on this exact order as well, so I only swap the method name inside those arrays and leave the array order alone. In the pivot dialogs, the title strings are passed to `string.Format` with the field name. Their placeholders come from the resources, so they are not affected.

Beyond this file, every caller in the pivot filter dialog, the value filter form, the field menu and the remaining files has to move to the new name in the same change. The declaration in `ResourceStrings3` itself must be renamed too. If it were missed, nothing would compile. I will search the whole solution for the old identifier to make sure no reference is left.

A test should pin down that each key used by these dialogs resolves to the same text as before, under the default culture and at least one localized culture. It should also check that both operator arrays have thirteen entries with an empty first element, in the current order. Finally, it should confirm that opening the custom filter dialog and pressing OK with no operator selected still shows the empty-operator message and leaves `DialogResult` as `None`.